The main form's code is hard to follow because of misleading names and redundant casts. The field that holds the selected book's Id is called `currentIndex`, although it holds no index. Local variables in the chapter navigation and selection code have meaningless names like `num` and `arg`, and a startup flag is called `tmr2sta`. Several `as` casts are redundant, and in the form a `ToList()` result is needlessly cast again. I want names that say what each value means and no pointless casts, with no change in behaviour, so the next person working on book and chapter selection can follow it.

Right now the form stores `currentBook.Id` in a field named `currentIndex` inside `DataGridView_BookList_SelectionChanged`. It then uses that field to query `entities.Book`, `entities.Chapter` and `entities.Bookmarks`. The predicate helpers such as `IsSelectedBook` and `IsChapterOfSelectedBook` compare against it too. The name suggests a position in a list, and that is dangerous in a form that also works with real positions: `state.Chapters.IndexOf(...)` feeds row numbers into `DataGridview_ChapterList.Rows`. Those real indices are stored in locals named `num` and `arg`, so the one thing that really is an index has the vaguest name. Renaming the field to `currentBookId` fixes the first half. Renaming the chapter locals to `rowIndex`, `index` and `targetIndex` fixes the other half.

I'm keeping this a pure rename and cleanup instead of reshaping the logic. The navigation method checks `targetIndex < 0` and `targetIndex >= state.Chapters.Count`. It then either selects the grid row, when `targetIndex < DataGridview_ChapterList.Rows.Count`, or falls back to setting `selectedChapterId` and calling the selection handler directly. That branching is subtle, and I don't want to touch its comparisons while renaming. The same goes for the startup flag `tmr2sta`, which becomes `openMainWindow`. Every assignment keeps its value. Only the name now states the decision it carries.

The casts are just as safe to drop. `ToList()` on an `IQueryable<Book>` already gives a `List<Book>`, so `as List<Book>` adds nothing. `sender as DataGridView` needs no parentheses. The grid fields are already `DataGridView`. `SelectedRows[0]` is already a `DataGridViewRow`. Items in `libraryBooks` are already `Book`. Using `this.context.Book.Count()` instead of the explicit `Enumerable.Count<Book>` call should give the same result, though I should confirm `System.Linq` is imported there. The predicate helpers that live beside `UpdateInfo` are partial-class members of the form, so I'm moving them into their own file while updating their references.

The compiler is the main check. Any `currentIndex` I miss in another partial file fails the build, so a clean build proves the rename is complete. I still need to search the rest of the project for leftover references. A test should confirm that selecting a book loads the same chapters and bookmarks as before. It should also confirm that next and previous chapter navigation still refuses to move past either end of the list, and that the else branch still fires when the target row isn't in the grid.